The element wrapper classes in this namespace, including SoftwareIdentifierElement, SoftMaskElement, SlideshowElement and SignatureValidationRelatedInformationElement, have trailing markers such as //CR-86, //CR-116 and //CR-121 scattered on constructors, overrides, switch cases, properties and validation-context assignments. The markers tell a reader nothing and clutter otherwise uniform code. Some also sit after trailing whitespace. I want these markers gone from the element files so the source reads cleanly and is easier to compare across files. The explanatory prose comments and every runtime behaviour, including validation and PDF version reporting, must stay exactly as they are.

The SoftwareIdentifierElement file has //CR-nn suffixes in many places. They sit on the two CreationOptions checks in the relation constructor, on the Assign and Clone overrides, and on each case label in the entry-to-version switch (Type, U, L, LI, H, HI, OS, which all return PDFVersion.PDF10). They also sit on the ValidationContext set and clear in Validate, on the per-array context handoff for mEntryL, mEntryH and mEntryOS, on each Entry property declaration, and on the cache resets in ClearCache. None of them changes behaviour. They are opaque references that give a reader nothing.

These are annotations, not documentation. The other comments in the file do explain things. The note that every L value must be zero or more (with the [0 -4] example), the note that OS strings are only read, and the note in ClearCache about dropping cached wrappers so the dictionary is reread all carry meaning. Those stay. My rule is to strip only the //CR-nn tokens and any whitespace trailing them, and to leave every other comment, including the XML doc summaries on the Entry properties, untouched.

I considered doing this by a blanket regex replace over the whole tree, versus a careful per-file pass. A regex is tempting, but the trailing whitespace varies. The line "ValidationContext = validation; //CR-121" is followed by tabs, and some lines carry two markers, such as //CR-115 //CR-121 in SoftMaskElement and //CR-140 //CR-146 in SlideshowElement. The pattern therefore has to take any run of markers and the trailing whitespace after them. I still review each file afterwards, so that a marker on a line that also holds real commentary keeps that commentary. The sibling element files (SoftMaskElement, SlideshowElement, SignatureValidationRelatedInformationElement) get the same treatment in the same pass so the namespace stays consistent.

Edge cases. Indentation must not shift. SoftMaskElement has a "case "TR":" line indented with spaces followed by tabs, unlike its neighbours. I keep that leading whitespace as is rather than normalising it, because reformatting is out of scope. A marker may also be the only thing after code on a line that ends the statement. Removing it must leave the semicolon and the code intact. No case label may lose its colon, or the switch would no longer compile. Nothing in the signatures changes: Assign still requires a DictAtom, and Clone still calls Clone<SoftwareIdentifierElement>(this, Indirect).

Other places may still reference these tags. There could be files outside the element folder, generator templates, or a document that maps CR numbers. Whether those exist still needs a look. If a template emits the markers, it has to change too, or the next regeneration will bring them back.

For testing, this is a comment-only edit, so the build must succeed with no new warnings and the existing tests must pass unchanged. A useful guard is a check that scans the element sources for the //CR- pattern and fails if any remain. A spot test on SoftwareIdentifierElement should also confirm three things. Each of the seven entries still maps to PDFVersion.PDF10. A negative L or H value is still reported during validation. ClearCache still forces EntryL, EntryH and EntryOS to be reread.